The code that sends the camera start position to the plugin is cluttered. It copies cameraStartPosition into throwaway locals (pos, pos2, pos3) just to read one component from each, and the simple_lighting preference uses a redundant ternary to produce a bool. I want these spots simplified so they read clearly, with no change in behaviour: the same values go to the plugin and the same lighting flag results.

In two places the code fills a camera vector field by field from cameraStartPosition. Each time it first copies the whole Vector3 into a fresh local such as pos, pos2 or pos3, then reads a single component, and sometimes reads the field directly anyway, as with z in the first block. Vector3 is a value type, so each local is only a snapshot of the same field. Nothing writes to cameraStartPosition between those reads, so reading cameraStartPosition.x, .y and .z directly yields the same numbers. I considered assigning the whole vector at once, but cameraPos and cameraData may not be Vector3, since they are passed to pluginManager.SetCameraPosition. Keeping the per-component assignments avoids assuming their type.

The m_EnableDLL guards, the nested brace block in the first site, and the comment about the value carrying over from a previous scene all stay as they are. The carry-over behaviour depends only on cameraStartPosition, which I don't touch. For simple_lighting, the expression "== 1 ? true : false" is just the comparison itself, so I drop the ternary. The stray double semicolon on the GetSettingAsBool line is harmless and I leave it. This is purely a readability change, so a check only needs to confirm that SetCameraPosition receives the same coordinates as before and that a stored simple_lighting of 1 gives true and any other value gives false.